Query request types and their handlers are declared together, and every handler repeats the same hand-written constructor that only stores the unit-of-work context. We want request contracts kept apart from handler logic and that constructor boilerplate gone from each handler, with behaviour unchanged.

Today this file declares the public GetServiceLocationItemsQuery, which derives from ComboItemParamDto and implements IRequest with an empty body. It also declares the internal sealed handler, whose constructor only assigns IUnitOfWorkContext to the readonly _unitOfWorkContext field before Handle uses it. The same shape repeats across Salary, Treasury and Restaurant queries. So I move the request class out and make the handler partial, leaving Handle and the field here. The constructor then comes from another part of the partial class.

The request must keep its name, base types and namespace, so Send calls and the handler's IRequestHandler binding still compile. Since _unitOfWorkContext is readonly, the other part has to provide a constructor that assigns it. Otherwise DI may fail to resolve the handler, or Handle may hit a null field. A test should resolve the handler through the container and send the query, checking that the search and selected-code results match what they were before.